Tapping "No Ads" in settings does nothing. The purchase command never contacts the store, so users can't remove ads even when they pay. The command should buy the no-ads product, record the purchase on success, and let the UI refresh.

Right now PurchaseNoAdsCommand.Execute is empty, and OnPurchaseCompleted has an empty body. No purchase is started, and nothing would happen if one finished. The command already injects IAPModel and IAPSignals, so the pieces it needs are there. Execute should call Store.Purchase with the no-ads product id and pass OnPurchaseCompleted as the callback. I'll put that id in a public constant on the command. The restore command has to check the same id when it looks through restored products, and one shared constant keeps the two from drifting apart.

If the result is false, meaning the user cancelled or the store failed, the callback should return early. That way the model is never marked purchased and no update is sent. On success it sets the no-ads flag on the model and dispatches UpdatedPurchases. The settings mediator listens for that signal and redraws its toggles, and the ad commands read HasNoAdsPurchased before bringing the banner back. Tests should cover both paths. A true result sets the flag and fires the signal once. A false result leaves both untouched.